Some comments point readers to partial-class files by numeric names, such as PlusExpandBase.7.cs or PlusExpand.4.cs. Those names no longer match the descriptive file names used now, so a reader cannot find the referenced definitions. The comments should name the actual files.

Above the IDENTCONTAINER_OF_PLUSEXPANDBASE block, a comment explains that the guarded IdentContainer repeats the one built from PlusExpandBase.7.cs. That one has the shape callers use: ReplacedIdent, SliceAccess, OriginalIdent and a three-argument constructor, as in PlusExpand.4.cs. The partial files now have descriptive names, probably PlusExpandBase.NewIdentsAndLifetimes.cs and PlusExpand.ExpandLocalGlobalAccess.cs. I should check that each one really holds the IdentContainer definition or the three-argument constructor call before I rely on it.

This is only a comment fix, so the conditional block and the ReplacementIdents dictionary stay as they are. I am keeping the #if guard and not deleting the duplicate, because this change is about where the comment points, not about how the code is built. Other files have the same kind of pointer, for example to PlusSequence, BlockMigrationInfo and PlusExpandUtilities, and I am renaming those as well. No behaviour changes, so the test is simply that the build stays the same. I will also search for any remaining ".N.cs" references.